For SpreadWin charts, building a value axis fails with a null dereference when there is no other axis, because the position check reads otherAxis.p_h unconditionally. Such charts should instead export, with the value axis placed in the left/right branch.

In the ValueAxis branch, when the product is SpreadWin the condition first evaluates otherAxis.p_h and only afterwards considers the labels and isIntersectionAtMaximum. The existing comment even admits that otherAxis must be non-null there. Any SpreadWin chart with a value axis but no counterpart therefore throws before a position is chosen. The precedence deliberately matches FillAxis: the && group binds tighter than the || with !isIntersectionAtMaximum. I don't want to change that grouping, because it would alter output for charts that currently work.

The smallest fix is to put an otherAxis != null guard next to isSpread. With no other axis, the whole bottom/top test is false and the left/right branch runs. That is a reasonable default, since without an axis to intersect, isIntersectionAtMaximum has nothing to refer to. The comment needs updating to match. The code inside the branch probably reads otherAxis too, and the guard also covers that. Tests should cover a SpreadWin value axis with a null otherAxis going left/right, and check that the existing cases with an other axis keep their positions.